The sale form's ticket and sale-order printing still goes through a form-level TicketCode member, while other screens call the shared TicketCode printing helper directly. Printing should go through that one shared helper so the form builds and stays consistent with the rest.

In this form, two spots reach the printing logic through `this.TicketCode`. One is the loop that prints tickets with `PrintTicket(pCardNo)` when `NoPrint == 1` and a `Report_ID` is set, then sleeps 600 ms. The other is the sale-order print, which calls `PrintSaleOrder(Orderno)` after returning early when `Orderno` is empty. Elsewhere, `DotNet.Business.OneCard.TicketCode.Check` is being shortened to `TicketCode.Check`, which suggests `TicketCode` is probably meant to be used as a type with static members rather than held per form. If so, the `this.` prefix either points at a redundant instance member or will not compile once that member is gone.

I will drop the `this.` qualifier in both calls and keep the call arguments, the 600 ms sleep and the empty-`Orderno` guard exactly as they are. I still need to check that nothing else in the form uses an instance `TicketCode`, and that no local member shadows the type name. A test should confirm that printing tickets and sale orders behaves as it did before.